Several spawn sites, including the background and weather setup in BattleFieldManager, cast the result of Instantiate with "as GameObject". The cast adds noise and could hide a failed conversion as a null. The goal is plain, typed instantiation at these sites, with no change in behaviour.

Today BattleFieldManager instantiates BackGroundPrefab and WeatherPrefab and casts the result with "as GameObject". Then it sets the parent and, for weather, the local position. If those prefab fields are typed as GameObject, the cast is probably redundant, because the generic Instantiate overload already returns the same type. The same pattern appears when spawning terrain groups, the boss, explosion effects and random background sprites. Dropping the cast everywhere keeps the codebase consistent. I keep the existing null checks on the prefabs and the parenting logic unchanged.

One thing still needs a look at each site: the source variable must really be typed GameObject. If a field is declared as Object, removing the cast would break compilation rather than quietly give null. That is an acceptable failure mode. Behaviour should be identical, so a test should only confirm that the background and weather objects still spawn under the right parents.